Several identifiers in the player/character code are misspelled or confusing. The level-up sound field is spelled "LevcelUp". The crit roll keeps its result in a Polish-named local. In the dodge roll, a local Random has the same name as the luck field (`szczescie`), so the field has to be read through `this.` to tell the two apart. These names make the code harder to read and search. They should be corrected or clarified without changing any gameplay behaviour. The same kind of cleanup is wanted in a few neighbouring classes.

The class holds a protected `SFML.Audio.Sound` named `LevcelUp`. It is loaded from `./muzyka/powerup2.ogg` in the constructor and played in the level-up branch when `exp >= exp_needed`. The name is a plain typo and sits badly next to `Dodge`, `Winsound` and `Walk`. In `CritChance`, the result flag is called `krytyk`, and it sits beside the parameter `kryt` and the Random `krit`: three near-identical names. In `DodgeChance`, the local Random is named `szczescie`, which shadows the luck field. The comparison has to write `this.szczescie` to reach the field. That works, but a later edit that drops `this.` would refer to the Random object instead and fail to compile in a confusing way.

I'll rename the sound field to `LevelUpSound` and the two locals to `crit` and `rand`. The `this.szczescie` read stays as it is. I'm keeping the rest of each method untouched, the roll logic and thresholds included. The goal is naming, and I don't want behavioural edits mixed into a rename. The field is `protected`, so I need to check whether any subclass still refers to `LevcelUp` and update it. The same sweep covers the other classes. In `DialogEvents`, the constructor parameter `copy` becomes `game` and is assigned through `this.game`. The menu's `Box2` becomes `AboutBox`. In the inventory, `_kulke` becomes `_kukle` and `character_calss` becomes `character_class`.

Nothing here should change at runtime. A test should confirm that the project builds and that levelling up still plays the power-up sound and raises `lvl`. The crit and dodge checks should still return true for rolls at or below ten times the stat, exactly as before.